The scheduler service and the task processor now live in one assembly, so their schedulers can no longer be told apart. Both end up persisting to the same schedules file. The service's internal scheduler must keep its schedules separate from the task processor's, as it did before.

Right now the Scheduler constructor calls Assembly.GetCallingAssembly() and compares it to Assembly.GetExecutingAssembly(). When they match, it uses the internal persisted-schedules path built from InternalSchedulerInfoFileName. Otherwise it uses the other path. With both callers in the same assembly, that comparison now comes out the same for the task processor and the service, so they collide on one file. Calling-assembly detection is also fragile under inlining. I'd rather have the caller state its role explicitly than look for some other runtime signal.

I'm adding a bool internalScheduler parameter that defaults to false. Existing task-processor call sites then keep the non-internal path with no edits. The service's own construction of Scheduler has to pass true, and I still need to find that call site. A test should check that internalScheduler true resolves SchedulerInfoFilePath to the internal file name, and that the default does not.